Opening Free Flight from the top bar fails in a menu scene whose game-modes object has no header text assigned. The Free Flight branch writes the header unconditionally and throws, so the fly button never learns it is on the Free Flight screen. Free Flight should open cleanly in such scenes too, as the other modes already do.

In MenuGameModes, every other branch guards headerText with a null check before writing it. The Free Flight branch does not, and its own comment says so. So when the header field is empty, setting its text to "Free Flight" throws. Execution never reaches topBarMenu.OnlyClosePanels or whatever follows it, which is probably where the fly button context gets set. I will wrap that write in the same null check the other branches use rather than make the header required. Some scenes legitimately have no header, and the code already treats it as optional everywhere else.

The store test should pin this down. It will null out headerText on the "Menu Canvas/Game Modes" component and click "Free Flight" in the top bar. Then it will assert that MenuFlyButton.Instance.flyButtonContext equals FlyButtonContext.FreeFlightScreen, and that Scene.NoErrors still holds. The context check matters because it proves the code after the header write still ran.